Removing a state from the state machine leaves stale references. If the removed state was the default, starting the machine throws a KeyNotFoundException. Transitions from other states that point at the removed state also stay registered. In addition, when several transitions match in one update, every one of them fires in a row, which chains switches unexpectedly. Removal should leave the machine consistent, and at most one transition should fire per evaluation.

Right now the start path looks up `states[DefaultState]` without checking it. The remove path disposes the state's VO and drops it from the dictionary, but it never touches `DefaultState` or the transitions that other states hold toward it. The existing comment admits the KeyNotFoundException case. Other states' transition lists still hold `TargetState == state` entries, so a later transition could switch into a state that is no longer registered. My fix is to sweep every remaining VO's `Transitions` after the removal, iterating backwards so `RemoveAt` doesn't skip entries. If `DefaultState` was the removed state, I reassign it to `states.Keys.FirstOrDefault()`. If no states are left, that gives the default value, and the start path would still fail on the lookup. That edge still needs a look, but it is narrower than today. I'm not validating the default at start instead, because fixing the data at removal time keeps the invariant in one place.

Separately, both transition loops (the interrupting one and the one near the end) keep iterating after `TransitToState`, so a second match can fire. The old comment describes this as re-reading the source each time. I want first-match-wins, so I add `break` after the switch. Tests should pin down three things. Removing the default state and then starting works. Transitions targeting a removed state disappear. When two transitions are both satisfied, only the first in insertion order is taken.